The event-sink setup code in the COM event provider classes uses throwaway local names like `tmp` and `g`. These say nothing about what the values are. I want the locals to say what they hold, so the connection point lookup reads clearly and looks the same across every generated event wrapper.

In `Init`, the code declares an `IConnectionPoint` named `tmp` and a `System.Guid` named `g` taken from `typeof(_ITPhotoPlayerEvents).GUID`. It passes both to `m_ConnectionPointContainer.FindConnectionPoint`, copies the result into `m_ConnectionPoint`, and then creates `m_aEventSinkHelpers`. Nothing is broken here. The problem is the names: `g` hides that the value is the interface ID, and `tmp` hides that it is the connection point being looked up. I'll rename them `riid` and `connectionPoint`. `riid` matches the usual COM parameter name for an interface ID, and `connectionPoint` says what comes back.

The rename must keep behaviour exactly the same. The ref/out passing stays, the assignment order stays, and the ArrayList is still created only after the lookup. The sibling wrappers for `_DirectSREvents` and the RoboMatic class get the same renames, and the RoboMatic class also renames the `foreach` variable in `Finalize` to `helper`, so they stay consistent. There is no new behaviour to test. Building the project and checking that event subscription still advises and unadvises correctly is enough.